OverVazbuMeziSubjekty in VazbaSubjektSubjekt does not honour the list of relationship types it is given. With a type filter, a link should count only when its type is in the list. This should hold for any enumerable, such as an ArrayList or an int array, so callers can limit checks by type.

When typyVazeb is not null, the method walks it with an enumerator and reads each typVazby. It never compares the value to the link's type, so the filter has no effect on ano. The fix is to reset ano to false before the loop and set it to true when vazba.TypVazbyId.Equals(typVazby). A bare foreach with a cast to int would also work, but the existing enumerator loop already takes any IEnumerable, so I keep it and just use the value it reads. One risk is that Equals on a boxed value needs the same underlying type. If TypVazbyId is not an int, int entries would never match, so the type probably needs a look.

The tests should pin both outcomes at depth 2. A list holding the type the fixture's links use, presumably 2, must give true. An int array holding 3 must give false, which also shows arrays work, not just ArrayList. An empty list must still give false, and a null list keeps the unfiltered behaviour.